The daily stock report and the sales query screens do not work against the current database. Stock for a given day cannot be paged with its totals, a single product's stock by size cannot be listed, the stock export cannot be produced, and the sales query with its summary figures and worksheet loads is not backed by working data access. Both need to read the daily stock and daily sales tables directly, honour the date, warehouse and product filters, return correct totals, and be covered by tests against a real database.

The report data access class already serves the returns reports. Its queries use `make_date` and interval arithmetic, pass values through `SqlHelper.Param`, and page through `SqlHelper.Paging`. It has nothing yet for the daily stock table, `StorageDaily`. The stock report business object, `ReportStorage` in the BLL report namespace, exposes `PagingByDateNo`, `GetStockByProductCode` and `GetStocksExcel` and fills `PageInfo`, `SumType`, `SumStorage` and `DtSum`, so it needs calls underneath it that exist. Another file in this area still imports `Selnotec.ERP.Common.Configuration`. That import can go, which probably means it no longer takes connection or configuration details from there.

For stock I plan one shared field list, one filter builder and one parameter builder. Paging, per-size listing and export then cannot drift apart. The filter always has `DateNo = @DateNo`. It adds `ProductCode like @ProductCode` only when a product code is given, with a trailing `%` so it matches by prefix, and `HouseCode = @HouseCode` only when a warehouse is given. An empty or null warehouse then means all warehouses. That is cleaner than the alternative of sending sentinel values or building separate SQL per screen. The date goes in as `dateNo.Date` so a time part cannot make a day miss.

The paged call also runs an aggregate query with the same filter. It returns `count(distinct ProductCode)` as the variety count and `coalesce(sum(...), 0)` for every quantity column, so a day with no rows gives zeros and not nulls. That table goes back to the caller as a second table named "Sum". Because `ExecuteDataTable` probably attaches its table to a DataSet, I detach it before adding it to the paging result. `sumType` and `sumStorage` are read from that row. The per-product call sums `Storage` over the returned rows. In that call `sumType` means total stock, not a variety count. The name is confusing, but the screen already relies on it.

The sales side, `SalesQuery`, has a paged `GetSalesInfo` with five out totals. It has a filter-string overload with a collect flag, and seven `mLoadData` worksheet loaders that take a Hashtable. Those loaders must accept BeginDate, EndDate and HouseCode. When a required date is missing they return a message string rather than a table. Callers test the return type, so I keep that behaviour.

The tests have to pin down real arithmetic. For stock, I insert four rows on a day picked from `NewId()` so runs do not collide: two sizes of S1 and one row of S2 in BJ, plus S1 in SH. With page size 2, page 2 in BJ must hold S2. Records must be 3 over 2 pages. There are 2 varieties, and stock totals 23. Summed Purchase must come back as 10 stored as a long, which is what summing integer columns gives in this database. S1 across all warehouses must give three rows with stock 17, and the SH export must give one row whose 商品名称 is 衬衫.

For sales, four rows over two days give these results. The first page groups to BJ and SH, and BJ sold 8. There are 3 grouped records. The totals for for-order, order quantity, on-way, redeploy and varieties are 3, 13, 10, 2 and 2. The K1 collected view sums to 12, and SH on a single day gives two rows. Each worksheet loader returns its expected count or value, and a Hashtable without BeginDate yields a string.